Ledger postings for POS shift-close cash differences pass the register head type as a bare number, 76, in two places. The number has no name, and nothing ties the two calls together. Related code that passes Hikvision event codes uses the same kind of bare number. The ledger's meaning should read clearly, and both postings should share one definition so they cannot drift apart.

Two code paths post ledger entries through PosLedger.PostEntryAsync with the literal 76 as the register head type. One is the count-difference entry posted when a shift closes, with DocTypeCloseDiff. The other is the helper that posts an entry for a given docType, shiftId and date. Both also pass VocabUi.PosDocTypeFromBack. Nothing at either call says what 76 means. Someone changing one call could easily miss the other. I will name the value PosLedger.CashDifferenceRegHeadType and put it next to the posting code it describes, rather than in a local const in this file. That way the name is available wherever ledger posting is done. The same cleanup is happening for HikvisionEventCodes.MajorAccess in place of the literal 5.

The constant has to keep the value 76 exactly, because behaviour must not change. The other arguments and the posting logic stay as they are. I still need to search the project for other places that pass 76 to PostEntryAsync. A test should check that shift-close difference postings still carry register head type 76.